When I update a Sage 50 data file through the record file wrapper, I can't say where the write should land: only the file on disk, only the list of records already loaded in memory, or both. I want callers to pick that for each write and append, so a file can be patched without disturbing a loaded snapshot, or kept in step with it. Without that, in-memory views silently drift from disk or get changed when they shouldn't.

RecordFile loads a fixed-size record file into a list through LoadWithRetry and hands it back through ReadRecords. Writes and appends don't state whether they touch that list, the file, or both. Callers have no control, so one that wants to fix a record on disk while keeping what it has already read, or one that appends and expects the list to grow, has to guess or reload. I plan to give WriteRecord and AppendRecord an explicit write-mode argument, nested in RecordFile, with a file-only and a file-and-memory choice, and probably a memory-only one to complete the set. I prefer that to separate method pairs because the target then shows at each call site. Existing callers of both methods still need a look so each one passes the mode that matches what it relied on before.

The test builds a sales file with two customers, loads it, rewrites record 2 file-only and appends a third record in both places. Record 2 should be the second customer, which suggests 1-based numbering, but I still need to confirm that. The loaded list must then read First, Second, Third, with the rename not showing and the append showing. A fresh RecordFile on the same path must read First, Renamed, Third, which proves both writes reached disk.